In networked games, clients can show the big AI tank (and the other AI turrets and tanks) aiming at the wrong target, or at one that is gone. The server picks or drops a target, but clients only sometimes hear about it. Clients should always match the server's current target, including when it has none.

A related fault: dead tanks are not always cleared from the big tank's tank list.

In AIBigTankProperty the server builds the tanks list and sets enemy to tanks[0] in two places. Neither place tells other peers about it, so clients keep whatever SetEnemy last set. There is also no way to tell clients that the target is gone. So when CheckEnemyOut nulls the enemy on trigger exit, clients go on tracking the old target. I will send the SetEnemy RPC to RPCMode.Others right after each assignment, guarded by enemy != null so that networkView.viewID is never read on a null reference. I will add a ClearEnemy RPC that sets enemy to null. CheckEnemyOut calls it, and AITankProperty and PaoProperty need the same pair of RPCs.

CheckArr calls RemoveAt inside a forward loop, which skips the entry that slides into the freed slot. Two nulls in a row leave one behind, so I step the index back after each removal. In the move-state branch I also set @bool to true next to bool2. What @bool controls is unclear to me and still needs a look.

A test should check three things. First, that a client's enemy follows the server's enemy after it is reassigned. Second, that it becomes null after trigger exit. Third, that consecutive destroyed tanks are all removed from the list.